The marker-position reader (inherit, outside or inside) still uses the old keyword collection type and the old error-reporting helper. The other CSS attribute readers are moving to the new ones, so this reader has to follow. That keeps the project building and keeps invalid values reported the same way across all readers.

Right now this reader keeps its keywords in a `KeywordMap<IAttributeValue>` built by `PropertyKey.CreateKeywords`, with inherit as 0, outside as 1 and inside as 2. When `TryReadKeyword` fails, it calls `ReportError`. The sibling readers are switching the field type to `Dalronia.Collections.StringKeyDictionary<IAttributeValue>` and the failure call to `ReportInvalidValue`. `CreateKeywords` probably returns the new dictionary type now, and the base helper probably carries the new name, though both still need a look. I could add a local alias so the old name keeps working, but that would leave this file out of step with the others. I'd rather use the same plain rename as every sibling.

I also add the same three file-local aliases the other readers get: `ErrorCallback`, `StyleNode` and `ValueReader`. I need to check that they don't clash with anything already in this file. None of this should change behaviour. The ids must stay where they are, and the summary already says inside keeps id 2. A test should confirm that "outside", "inside" and "inherit" still resolve to 1, 2 and 0. It should also confirm that any other text still triggers exactly one error report.